Compiling a script leaves intermediate files behind: the temporary assembly and the temporary package stay on disk after a build succeeds, and the temporary assembly also stays after a build fails with compiler errors. Both paths should clean up their scratch files and leave only the final output.

Right now the method compiles into TempAssemblyPath. If results.Errors holds anything, it loops over the errors and throws on the first one. As the existing comment says, that means the return false is never reached when errors exist. On success it calls Runner.CreatePackage into tmpPackagePath, merges the temp assembly and temp package into filepath with Runner.CreateEmbeddedPackageFromPackage, and returns true. Nothing deletes the temp files on either path, so they pile up. The simplest fix matches the current flow: delete TempAssemblyPath just before the throw, and delete both temp files after the merge, before return true. I'm not using try/finally, which would also cover an exception thrown inside CreatePackage or the merge. That keeps the change small, but those exception paths will still leak files.

There are edge cases to watch. If the compiler wrote no assembly at all, File.Delete on a missing file does not throw, so that case is fine. A missing directory, however, would throw. The merge must finish reading the temp files before they are deleted. That should hold because the calls are synchronous, but it still needs a look. Tests should check that after a successful build only filepath remains, and that after a compile error the temp assembly is gone and the error text is still raised.